There is currently no way to get a working complex FFT object on the GPU. The interop layer can copy device memory, free it, and destroy cufft plans, but it cannot allocate device memory or create a plan. Callers want a complex-to-complex transform of n points that runs on CUDA when it is allowed and available, and that falls back to the CPU when it is not.

The native-methods class already declares cudaMemcpy, cudaFree and cufftDestroy, so the teardown path for a CUDA transform exists. The allocation and plan creation that a constructor would need are missing. Building a single-batch C2C plan needs cufftPlan1d with the cufftType value for complex-to-complex single precision. The header comment defines that as 0x29, so I add a CUFFT_C2C constant next to the import instead of scattering the magic number. The device buffer of n float2 values needs cudaMalloc, which I declare with a void** and the same uint size type that the existing cudaMemcpy import uses.

The constructor will suppress finalization until both resources exist. If the plan succeeds but cudaMalloc fails, it destroys the plan before throwing. The factory catches missing-DLL and entry-point errors, so the extern signatures must bind exactly. A test should check that a bad allocation leaves no plan behind, and that the CPU path is used when cudart is absent.